The main form's system-switching and menu-handling code is hard to read. Locals carry names like flag, text2, toolStripMenuItem1/2/3 and result, which say nothing about what they hold. Several calls to RegisterToServer and HideOtherModules store their result in a temporary that is used only once, in the next if. The demo-mode toggle assigns a flag that is never read. The code should read clearly at a glance and keep exactly the same behaviour: the same menu items checked, the same registration calls and the same event firing.

Right now the handlers that rebuild the Pluto system submenu, that pick a searched system, and that switch to a clicked system all work through anonymous locals. In the rebuild loop, toolStripMenuItem2 is the freshly created menu entry and toolStripMenuItem1 remembers the one matching the dialog's SelectPlutoInfo. In the single-search handler there are three items. toolStripMenuItem1 is an existing entry found by IP and port. toolStripMenuItem2 is a new entry inserted before the last drop-down item. toolStripMenuItem3 is whichever of those two ends up being the searched system. A bool flag records whether the search hit an existing entry. To follow the checking and registration logic you have to keep all of that in your head, and that is the real problem.

The fix is renaming and simplification only. The created entry becomes newItem, the dialog's match becomes selectedItem, and the three items become existingItem, newItem and searchedItem, with isFound marking the lookup result. In the click handler, text2 holds the menu item's Text, which is then stored in _plutoSystemInfo, so systemInfo fits. In ToolStripMenuItem_CheckUpdate_Click, text holds the serverAddr app setting, so it should carry that name. I'm deliberately not reshaping the control flow. For example, I'm not merging the three identical "register to Asynchronous then fire OnEquipmentChangeEvent" blocks into a helper, even though the duplication invites it. That would change the structure of several handlers at once and make this harder to review as behaviour-neutral.

The single-use temporaries go away by inlining. RegisterToServer(...) and HideOtherModules(...) move straight into their if conditions. Each call still happens exactly once and in the same position, so ordering relative to ChangeSystemType, UnRegister and the status label updates does not change. The demo-mode toggle needs a closer look. flag is assigned from RegisterToServer in both branches but never read afterwards. I drop the variable and keep the calls as plain statements. The registration side effect has to stay, and only the ignored return value is discarded.

One edge case to watch is the Asynchronous check in the search handler when dialogResult is not OK. It dereferences searchedItem without a null check, and the rebuild loop's checked-state logic is similar. Renaming must not touch any of those conditions or their operands. That includes the IPAddress and Port equality tests and the Count - 1 insertion index. I'll compare each renamed line against its predecessor to make sure every occurrence moves together, so no reference is left pointing at a stale name or at the wrong item.

The same kind of cleanup is worth doing in the neighbouring partial-class files, since they share the namespace and style. The process-kill loop's array becomes processes. The firewall checks reuse one bool, which is better named isSet than netRestricted, because it holds "already configured". Another site has its own single-use regResult from RegisterToServer to inline. The resolution request builds its package from magic bytes 2, 10 and 1, which can read better as the GigabitCmdGroup, PlutoCmd and PlutoOperationCode enum members, provided those members really carry those values. I still need to check that before relying on it. Elsewhere there are renames like numPortNamed to portNames and tybuildInAtt to chipType. One unused NSCardTypeToString result can go once I confirm the call has no side effects.

Testing should pin down behaviour, not names. After searching all systems with OK, the matching entry is checked, ToolStripMenuItem_LocalSystem is unchecked, and _plutoSystemInfo and _plutoSystemIP come from that entry. After a cancelled search, the current asynchronous system stays checked. The demo toggle must still register against TestSystem and then against the previous type. OnEquipmentChangeEvent should fire only when registration succeeds.